Two problems in this generic collection base class. ClearImpl keeps looping when a removal fails but Count does not change. The non-generic ICollection.CopyTo passes null to the typed copy when the target is not a T[]. Clear should stop cleanly and still report leftover entries. Copying into any compatible array, such as object[], should work.

Right now ClearImpl loops while Count is above zero and not above the previous count. It takes the first key through KeySelector and calls RemoveImpl, but it ignores the result. If RemoveImpl returns false and Count stays the same, the condition still holds, so the loop spins forever. The final Checker.StateTrue never runs. I'll break out when RemoveImpl reports failure. The existing Count == 0 check then throws, which matches the documented intent, and I'll add the failed-removal stop to the summary. A test should use a subclass whose RemoveImpl refuses a key and assert that Clear throws instead of hanging.

For ICollection.CopyTo, the `as T[]` cast turns any other array type into null, so a valid object[] fails inside the typed CopyTo. I'll keep the typed path for T[]. For anything else I'll materialize with ToArray and use Array.CopyTo, which already handles element-type compatibility, bounds and index checks. That is simpler than writing per-element casting. Tests should cover copying into object[] at an offset, and an incompatible element type raising Array's own exception.